When this list page's form is posted, the page comes back with only the state filter and page size kept. The search text and the creation-date and last-update date ranges are dropped, and the user lands on a different page instead of the one they were on. They then have to search, filter and page back to where they were after every post. The post should carry the current search, all four date bounds and the current page along with the state filter and page size, so the list comes back exactly as it was.

Right now the form writes the antiforgery token and then two hidden inputs. One is stateFilter, filled from Model.StateFilter or an empty string. The other is pageSize, which is sent as 10 when absent, the same default the page-size selector uses. Nothing else about the current view goes with the post. Whatever handles it can only rebuild the list from the state filter and page size. So the search string, the creation and last-update ranges and the page index are lost, and the page index probably falls back to its default.

I'll add hidden inputs next to the existing ones, using the same write pattern. They are searchString from Model.SearchString, creationDateAfter, creationDateBefore, lastUpdateAfter and lastUpdateBefore from the view's local values of those names, and pageIndex from Model.PageIndex, defaulting to 1 when absent. I prefer hidden fields over putting the values into the form's action URL. The existing fields already travel this way, and the handler can bind all of them the same way. I'll also update the comment so it lists everything the post carries.

I still need to check that the local date variables exist before the form and hold values in the format the handler binds. A null SearchString should render as an empty value rather than fail. I also need to check the handler itself. It has to accept searchString, the four date bounds and pageIndex, and pass them on when it rebuilds or redirects back to the list. Otherwise the new fields do nothing. A test should post from a filtered, searched page that is not the first page, and assert that every one of those values survives the round trip. It should also check that an absent page index arrives as 1 and an absent page size as 10.